The article-situation report (StampaSituazioneArticoli) gets its period dates wrong whenever the thread culture does not print short dates as day/month/year, so the figures can come from the wrong period. Dates must be handled the same under any culture, and the test should check the actual quantities.

The business-intelligence code turns Datada and Dataa into strings with ToShortDateString and then slices them by fixed positions. Substring(6,4), Substring(3,2) and Substring(0,2) assume a dd/MM/yyyy layout. Under a culture like en-US the short date is M/d/yyyy, with no padding, so the yyyyMMdd strings come out garbled. The period filter then covers the wrong range, or the slicing throws. I format both dates explicitly as "dd/MM/yyyy" with InvariantCulture. That keeps the existing slicing valid without rewriting the rest of the query building. Formatting straight to yyyyMMdd would be cleaner, but it would touch more code than I need to.

The current test only checks that one MAGLIA01 and one JEANS01 line exist and that the MAGLIA01 line starts with the right prefix. That would not catch wrong numbers. I tighten it to the exact full lines, with the columns being opening stock, closing stock, supplier loads and sales in the period: "0 | 8 | 10 | 2" for MAGLIA01 and "0 | 6 | 6 | 0" for JEANS01. CINTURA01 stays absent because of the warehouse "02" filter.